When a user's name or password contains XML-special characters such as &, < or >, the login request the client library sends is built by appending the raw credentials into XML text. The server cannot read that login properly, so a user with a password like "a&b<c" cannot connect or list cameras. Credentials should reach the server exactly as typed, whatever characters they contain. Such a login should work like any other, and the test suite should cover this case so it does not break again.

In VISvr, the login message is built with a StringBuilder that appends `user` inside the UID element and `pass` inside PWD, with no escaping. A password holding & or < therefore yields malformed XML, or XML that means something else. The fix there is to pass both values through System.Security.SecurityElement.Escape before appending. I escape instead of switching the whole message to an XML writer because the rest of the request is also assembled by hand, and escaping only the two user-supplied values keeps the change small. Empty or null values still skip the append, as they do now.

On the test side, SearchWithMotion already contains the machinery I need. It loads the embedded VIServer.xml, edits it, saves a temporary copy, starts a StandInServer on that file, connects and opens, and deletes the file afterward. I lift this into a generic WithEditedData helper. It takes an edit action on the XElement, a password to pass to Connect, and a test function that gets the opened LibVIAPILight. SearchWithMotion becomes one caller: it adds the Motion elements, sets SearchResultFilterEndTime, runs the search and returns SearchResult, with the same behaviour as before. Connect probably needs a password parameter, which is worth checking.

The new test sets the server data's password attribute to "a&b<c", connects with that same string, and expects GetNumCamera to return 2. That shows the open succeeded and the session is usable, not just that no exception was thrown. Saving the data with XElement escapes the attribute on disk, so the server compares against the literal password. The test pins down that the text the client sends decodes back to exactly the typed characters.